The paper-project screens build their image paths by joining a `FilePaths` base directory to a file name with a Windows backslash. Examples are the calendar's intro frame, menu buttons, step backgrounds, background mask and instruction page. On a host that treats only `/` as a directory separator, those paths name files that do not exist, so images fail to load. The calendar project and its sibling projects should find every asset on any platform the application targets. Windows behaviour must stay unchanged, and the file names and folder layout must stay as they are.

The calendar project's constructor sets `introDirectory` and `projectDirectory` from `FilePaths`. It derives `menuDirectory` by appending `"\\00_Menu"` to `FilePaths.BasePaperProjectsCalendar`. The step objects then get strings such as `menuDirectory+"\\01_Style\\A1PP5MEN01.png"` and `projectDirectory + "\\A1PP5STEP3.png"`. `GenerateProjectOutput` builds its mask from `FilePaths.BaseProjectStudio + "\\A1MENUBKD2.png"`. `ObtainProjectInstructions` passes a backslash-joined path straight to `new Bitmap(...)`. Each of these hard-codes `\` as the separator.

On Windows, `\` is the native separator. Elsewhere it is just an ordinary character inside a file name. A path like `.../Calendar\A1PP5STEP3.png` then asks for one oddly named file in the parent directory, and the lookup fails. The `Bitmap` constructor probably throws on a missing file, and the step classes probably fail the same way when they load their images. So the problem is the separator, not the names or the folder layout.

I could rewrite every join as `Path.Combine` or use `Path.DirectorySeparatorChar`. That would mean reshaping every call site, including the nested `"\\00_Menu\\01_Style"` segments and the `+` concatenations feeding constructor arguments. The narrower fix is to swap `\` for `/` inside the literals. Windows file APIs accept forward slashes, so behaviour there stays the same, and Unix-like hosts get a valid path. The edit stays mechanical and keeps each call's shape, which makes review across many files easy. Mixed separators are a remaining edge case: if a `FilePaths` base value itself contains backslashes, the joined path is still broken off Windows. I still need to check how `FilePaths` builds those bases, and probably normalise them too.

The same pattern recurs beyond this file. The greeting card, envelope and other projects join intro, step and mask images the same way. The calendar orientation step builds its `"\\00_Menu\\01_Style"` directory and `HighlightedButton` images with backslashes too. Those all get the same treatment, keeping file names such as `A1PP5MEN02.png` and `A1PP2INST1.png` exactly as they are. I also need to search the rest of the project for remaining `"\\` literals next to `FilePaths` or `.png`. A single missed one would still break a screen.

A useful test builds each project on a non-Windows runner. It then collects every path passed to the step constructors, plus the output of `ObtainProjectInstructions` and the `GenerateProjectOutput` mask, and asserts that each file exists. A cheaper guard scans source strings for backslashes used as path separators. A quick run on Windows should confirm the calendar still renders its menu, pages and printable output.